Saving piece-pay card data breaks when a user-defined custom column has an awkward name, such as one with a space, a reserved word like "order", or non-ASCII characters. The generated ALTER, INSERT and UPDATE statements for t_customercolumn_piecepaycard then fail with syntax errors. Adding such a column with a default value that contains an apostrophe also fails. Users pick these column names themselves, so any name they enter should work. Every statement that refers to a custom column should handle these names, and a text default value should be stored exactly as typed.

This class builds raw SQL strings for the custom piece-pay card table. When a column is added, its name already goes through QuoteName. The default value, though, is appended bare after "null DEFAULT". A text default with a space or quote therefore produces invalid DDL. Everywhere else the column names are appended as they are. The single-row update loop and the insert column list use dv.Table.Columns[k] and rely on its ToString to give the name. The bulk insert and bulk update paths append als[j] directly. The recalculation that applies defaults writes dbcolumnname straight after "set". Any custom column whose name is not a plain identifier breaks all of these, even though the same column was created successfully through the quoted ALTER.

The fix is to use QuoteName wherever a custom column name reaches SQL. That matches how the ALTER already treats colnames, and it keeps quoting rules in one helper instead of adding brackets by hand in each loop. For DataColumn I pass ColumnName explicitly rather than depending on ToString. For the ArrayList entries I call ToString before quoting. In the ALTER, I wrap the default value as a string literal and escape it with StringConvert.ToSqlString, the same helper the value paths already use. One consequence is that the ALTER now treats the default as a literal. Any caller that passes something meant as an expression there probably needs a look. The default-application update a little further down still places the stored default text inside parentheses as an expression, so I should check that the two uses of defaultvalue agree.

Edge cases depend on how QuoteName handles a name that itself contains its closing delimiter. I need to confirm that it escapes that character rather than just wrapping the name. The WHERE clauses keep referring to customercolumn_piecepaycardid unquoted, which is fine because that is a fixed, known column. The condition string appended in the default-application path comes from the caller unchanged, and this work does not touch it.

Tests should add a custom column with a space in its name and another named with a reserved word. For each, they should confirm the ALTER succeeds and that single-row save, bulk insert, bulk update and default application all write and read back values. A further test should add a column whose default value contains an apostrophe and check that the stored default matches the input exactly.